The app's language handling has no coverage in the end-to-end settings tests. Two behaviours need to be pinned down. On first start, the app should adopt the device language when it supports that locale, and otherwise fall back to English. For example, a Ukrainian-region Russian device gets Russian and a German device gets English. When a user picks Russian in language settings, the app should store ru-RU, show the restart warning, and come back in Russian after a restart, including the tab titles. Tests should drive this the way a user does, by tapping the visible row, not by calling view-model commands directly.

Right now the helper that picks a theme in these tests calls `vm.SelectItemCommand` directly with the item whose Id matches the enum. That skips the real UI wiring. The rows are `SettingsSelectableView` controls whose tap comes through a `TouchEffect` command. If that binding broke, the tests would still pass. I want a general tap-by-text helper. It walks the current page's logical children, finds the single `SettingsSelectableView` whose `Text` matches, reads the `TouchEffect` command and parameter, asserts the command exists, runs it and lets the host settle. Theme selection can then tap `AppThemeHelper.GetThemeTitle(theme)`. The same helper works for language rows, where I only know the display name ("русский (Россия)"), not an id. Requiring exactly one match with Single keeps the tests honest if a label turns up twice.

For first start, the device locale must be in place before the app reads it during startup. `AndroidHost.Resetting` looks like the right hook. I subscribe a handler that sets `Java.Util.Locale.Default`, start `AppHost`, and unsubscribe in a finally block so other tests don't inherit the locale. A theory covers two cases. German/Germany is unsupported and should fall back to en-US with "Settings". Russian/Ukraine should keep ru-UA and show "Настройки". The second case probably relies on the app matching the language even when the exact country pairing isn't a listed option. That needs checking against the language settings code, and the test will reveal it either way. I assert the stored pair in `LanguageSettings` and the resolved `LocalizedResources.Settings` string, so both persistence and the resource culture are covered.

For the manual switch, I open main settings and check the defaults: English as the selected language, "Settings" as the label. Then I go to language settings, tap the Russian row, and assert that ru-RU is stored. I also check that the last alert shown is `Settings_Language_Warning`, because the change only takes effect after a restart. I compare against the resource itself, not a literal, since the alert is shown in the current language. Finally, `AppHost.Restart()` should bring up Russian text. I check both the resource and the third shell tab's title, `Items[2]`, which I expect to be the settings tab. That catches titles cached from before the culture was applied.

The new usings cover `IEnumerable`, the controls, helpers, resources and the toolkit's `TouchEffect`. No production code should need to change for this.